When connecting to the SQLite index fails, the connection is torn down, but a later Dispose still tries to create indexes, commit the disposed transaction and vacuum the database. That throws on the failure path and hides the original error. Dispose should clean up quietly instead.

Right now, when Connect catches an exception, it logs it as fatal and disposes `_transaction`, `_command` and `_connection`, but it leaves `_transaction` pointing at the disposed object. Dispose then runs CreateIndexes, `_transaction?.Commit()` and VacuumDataBase no matter what. The null-conditional does nothing here because the field is still set, so Commit runs on a disposed transaction. CreateIndexes and VacuumDataBase probably also use the disposed command or connection. Whatever exception comes out of that replaces the real connect failure, and it happens inside a Dispose.

I'll clear `_transaction` to null in the catch block and use it as the sign that setup succeeded. Dispose will only do the index creation, commit, transaction dispose and vacuum when a transaction exists. It will always dispose the command and connection. I still need to check that disposing `_command` twice is harmless. A test should make Connect fail and then check that Dispose doesn't throw. It should also check that a normal run still commits and builds the indexes.